The puzzle code carries several unclear names, misspellings and redundant casts, which make it hard to read and maintain. Examples are a cryptic local name in the ingredient-block spawn path, a needless `as GameObject` after instantiating a prefab, and typos like `Hightest` and `CalculatePosiiton`. These should be cleaned up so the names say what they mean, with no change in gameplay behaviour.

In BlockFactory.SpecialBlockSpawnWithIndex I instantiate the prefab taken from the block info whose BlockIdentifier matches idx. I then cast the result with `as GameObject`. Because GameObject.Instantiate is probably already typed from the prefab field, that cast adds nothing. I'll drop it, and instance should still allow the GetComponent<Block>() call that follows, though that is worth a look. In the ingredient branch, the ingredient info fetched by ingredientId is held in a local called `namsarai`, whose meaning is unclear. I'll rename it to ingredientInfo and use the new name in the null check, the IconSprite lookup and the ingredientId assignment. There's a nearby oddity: First() throws when nothing matches, so the null check may never fail. That's a behaviour question, and this cleanup doesn't touch it.

This belongs to a wider pass. PuzzleBoard's Hightest becomes Highest, and TimeAttackStage's callers must follow. GridColumn.CalculatePosiiton becomes CalculatePosition. Item-id magic numbers move to named constants. Because these are renames, cast removals and constant substitutions only, the real test is that the project compiles and the block spawns and cloche positions stay the same. A quick play session that spawns an ingredient block and confirms its icon and id should be enough.